Range filters built from a low and a high numeric value come out wrong on machines whose regional settings use a comma as the decimal separator. The filter expression should be identical whatever the user's locale, so numeric searches behave the same everywhere.

When a low and/or high value is provided, the method appends a clause to strFilter. If both are above -1 it builds a ">= ... and ... <=" range on strColName. If only one is provided it builds an "=" clause. The numbers are joined straight into the string, so .NET formats them with the current thread culture. If lowVal and highVal are floating-point, as seems likely, a German or French locale turns 1.5 into "1,5". The parser that reads the filter probably sees that comma as a separator, so the expression either fails or compares against the wrong value.

The fix is to format every value with CultureInfo.InvariantCulture at each of the three concatenation sites. I am not changing the thread culture globally, because that would affect UI formatting elsewhere. CultureInfo needs System.Globalization, so I still need to check the using directives in this file. The -1 sentinel checks and the strAndOr joining stay as they are. A test should run under a comma-decimal culture with fractional bounds and assert that the filter text contains a dot, in the range case and in both single-value cases.